The VIP daily reward items and the other event screens refer to expansion event types by names that do not agree with one another. This item uses one set of names (VIP_DAILY_SUB_TICKET and similar), the reward page uses others (RSWORD_EVENT, GOLDEN_TIME, PAYBACK), and GameEvent uses a third set. The daily clear ticket, cheese, key and sword rows need to identify their events by the same names the rest of the code uses. Otherwise the build breaks, or a row matches no event and shows the wrong item, count or claim state.

Today `ItemEventRewardVIPDaily` switches on `m_eventType` with four cases: VIP_DAILY_SUB_TICKET, VIP_DAILY_CHEESE, VIP_DAILY_PLATINUM and VIP_DAILY_KLASS. Each case picks an entry of `GameEvent.VipDailyEventRewardId`, reads the count from the matching `DB_VIP_Service` column for the player's VIP level, and reads `accept` from `GetLevelArrivalEvent` using the same event type. Elsewhere the same event types appear under other spellings: RSWORD_EVENT and BSWORD_EVENT in `PageEventRewardAll`, and VipDailyFirst and VipDailySecond in `GameEvent`. The enum probably defines only one of these sets, so some references cannot resolve. Even if they all resolved, a value passed to `Set` from the page would fail to match the cases here.

I am moving every reference to one naming scheme that describes what each reward is: ClearTicketDaily, CheeseCountDaily, KeyCountDaily and SwordCountDaily. The other files move to the same scheme, including GoldenTime, PayBack, VIPArrival, HotTime and SeasonPackages. I considered adding aliases or a translation layer between the old and new names. I am not doing that, because it would leave two names for one event, which is the mix-up that caused this problem. The mapping has to be exact. free_clear_ticket pairs with ClearTicketDaily and index 0. free_cheese pairs with CheeseCountDaily and index 1. free_key pairs with KeyCountDaily and index 2. free_sword pairs with SwordCountDaily and index 3. Each case must use the same type for its `case` label and its `GetLevelArrivalEvent` call, so that a row's claim state belongs to its own reward.

The main edge case is the switch falling through. If `PageEventRewardAll` passes a type that none of these cases handle, `m_itemId`, `itemCount` and `accept` keep their defaults and the row shows nonsense. The `Set` calls for the key and sword rows in that page therefore have to use the same new names. Its "new" marker checks should also use KeyCountDaily and SwordCountDaily, so the marker tracks the same events these rows claim. `GameEvent.VIPDailyEventTypes` and the switch over valid types there also need the new names. Any other callers probably need the same update and are worth a search.

A test should build each of the four rows through `Set` with the type the page passes. It should then check that the row gets the expected reward id index, the VIP table column count and that event's own `accept` value. It should also check that no valid daily type ends up unmatched in the switch.